The packet serializer does not agree with the current `packet` enums. It still refers to GateSlot members such as GATE_SLOT_TOP, GATE_SLOT_EXTRA_1 and GATE_SLOT_ASSIST, and to BattleForceType members BF_ALLY, BF_BOSS, BF_ENEMY and BF_MINION. Other serializer files use different spellings again. The enums now use SLOT1–SLOT15, GS_TOWER1–GS_TOWER6 and GS_NONE for GateSlot, and HERO, TROOP, TOWER and BFT_NONE for BattleForceType. Every serializer file should name the same members, so the project builds against one enum definition. The wire numbers must not change, so existing data still reads the same way.

The GateSlot reader in this file switches on the raw varint. It maps 1 through 15, 21 through 26 and 99 onto GateSlot members, and the default branch throws. The member names it assigns are GATE_SLOT_TOP, GATE_SLOT_UPPER, GATE_SLOT_MIDDLE, GATE_SLOT_LOWER, GATE_SLOT_1 to GATE_SLOT_11, GATE_SLOT_EXTRA_1 to GATE_SLOT_EXTRA_6 and GATE_SLOT_ASSIST. The BattleForceType writer and reader use BF_ALLY, BF_BOSS, BF_ENEMY and BF_MINION. The sibling serializer files each use their own spelling of the same enums. One has slot1, assitance and dragonKingdom, another has Slot1. They cannot all match one definition of `packet.GateSlot`, so at least some of them fail to compile against the current enum.

The fix is to point every reference at the canonical member names and leave the numeric mapping alone. The GateSlot writer comment in the sibling file spells out the contract: SLOT1..SLOT15 map to 1..15, GS_TOWER1..GS_TOWER6 map to 21..26, GS_NONE maps to 99, and 16..20 never appear. I keep each case label exactly where it is and change only the member on the right-hand side. Case 1 becomes SLOT1, 15 becomes SLOT15, 21 through 26 become GS_TOWER1 through GS_TOWER6, and 99 becomes GS_NONE. The default branch keeps throwing, so an unknown number still stops the read instead of producing an unmapped value.

I could change the enum back to the old names, or add aliases so both spellings compile. The serializer files already disagree with each other, though, so restoring one old spelling would still leave the other files broken. Aliases would also add duplicate entries to an enum that readers switch on. Renaming the references keeps one source of truth and needs no change to the wire format.

BattleForceType is different. The writer casts the enum member to int, and the reader uses `(int)packet.BattleForceType.X` as its case labels. The numbers on the wire therefore come from the enum definition, not from literals in this file. I replace the four members in the same positions: BF_ALLY with HERO, BF_BOSS with TROOP, BF_ENEMY with TOWER, and BF_MINION with BFT_NONE. I should still check that this pairing matches the numeric values the old names had. Otherwise data written under the old names would read back as a different force type. The reader's case labels must also stay distinct constants, so the four members probably need distinct values in the enum, which is worth a quick look. An unlisted value still reaches ThrowEnumException on both the write and the read path.

The other serializer files need the same renaming. That includes the GameEventCategory reader, whose members move to names like REMOVE_HERO, LEVEL_UP and ADD_MAIL while their case numbers stay put. Any remaining code that refers to the old GateSlot or BattleForceType names still needs a look, because the build will surface it. I also want the GateSlot reader here and the GateSlot writer in the sibling file to map each member to the same number, so that 99 ↔ GS_NONE and 21 ↔ GS_TOWER1 hold in both directions.

A test should round-trip every GateSlot member through the writer and this reader. It should assert the exact varint each one produces: 1..15, 21..26 and 99. It should also show that a number such as 16 or 20 makes the read throw. For BattleForceType, a round-trip of HERO, TROOP, TOWER and BFT_NONE should return the same member. A value outside those four should throw on write.